The stop-SSH-tunnel endpoint always replies 200 OK, even when stopping its docker container fails. The reply should match what the docker stop endpoint gives for the same container, in both status and body, so callers can see failures and act on them.

StopSshTunnel calls DockerCommand("stop", "ssh-tunnel-device") and then wraps whatever comes back in Ok(result). Judging by the other endpoint, DockerCommand already seems to produce a full action result with its own status code. Wrapping it again serializes that result object as the body of a 200. So a failed stop still looks like success, and the body is the result object rather than docker's message. I'll return the result from DockerCommand directly. I won't rework DockerCommand or add separate mapping in this action, because the generic docker stop endpoint probably already returns that result as is, and reusing it keeps the two paths identical.

The test posts to api/docker/stop/ssh-tunnel-device and to api/stopsshtunnel, then asserts that the status codes and body strings are equal. With no docker engine in the test host, both paths should fail the same way. That pins down the old bug, where the tunnel endpoint would have answered 200 with a different body.